The round-trip test in the saving tests sets up the desktop program's registry settings by hand: the output folder, no handheld reminder, one workbook and no custom file name. It then restores them afterwards. The sync test class does exactly the same work in its constructor and Dispose. It is the same key, the same list of value names and the same four values. The two copies can drift apart, so that one test leaves the user's settings changed or sets something the other does not. There should be one shared way to apply these settings and put them back.

Today the sync test class's constructor opens the Desk key under the current user. For each name in DeskNames it records the current value into a readonly savedDesk dictionary, then writes InitialDirectory to the output folder, DontShowAgain to "TRUE", and UseCustomFileName and FileForEachPDA to "False". Dispose walks savedDesk and puts each value back. Where the saved value was null, it deletes the value instead, with throwOnMissing false. The round-trip test in the saving tests repeats all of this inline. It has its own local desk path, "Software\\TORLANOR Ltd\\ThermaPalm Basic+", its own five-name array including CustomFileName, and its own restore loop in the finally block. The duplication is the whole problem. The two copies agree now, but nothing keeps them agreeing.

I want to lift both halves into the sync test class as two internal static methods. One takes the output folder, applies the settings and returns the dictionary of replaced values. The other takes that dictionary and restores it. They are static so the saving tests can call them without building a SyncTests instance, which would also rewrite the device registry and config environment. They are internal because both test classes live in the same assembly. Returning the saved dictionary is better than keeping it in shared static state. Each caller then owns its snapshot, and the round-trip test can hold it across its try/finally without either class depending on the other's lifetime. In the constructor, savedDesk stops being initialised at its declaration and is assigned from the setter instead, which a readonly field allows.

For this to compile from a static context, Desk and DeskNames must be static or const in the sync test class. That still needs a look. I also need to confirm they hold the same key path and the same five names the saving test used locally, probably including CustomFileName. Otherwise the round-trip test would quietly start saving a different set.

Several behaviours have to survive unchanged. A value that did not exist before comes back as null from GetValue and must be deleted on restore, not written as null. CustomFileName is recorded but never set, so restoring it is harmless whether it existed or not. In Dispose, I keep the order: Licensed is turned off, the desk values are put back, the environment variables are reset, and the temp folder is deleted last. The round-trip test's finally block keeps its LocalMachine cleanup and temp deletion around the new restore call.

The existing sync tests and the round-trip test are the real check, and they should behave as before. A useful extra assertion would be that after the round-trip test finishes, every name in DeskNames holds what it held beforehand, including being absent.